On the ticket management page, several actions call the wrong thing. Choosing a classification in the classification dialog sends the chosen type id to the plain ticket update instead of changing the ticket's type. Entering a tracking value for a selected sub-ticket sends it to the attachment upload. The category table fetches each row's detail with a field other than the list item's own id. Fix these so each action affects only what it claims to. Also give the page's helper methods names that say what they do, since the single-letter overloads make mistakes like these hard to spot.

The page is a partial class spread over several files, and most of its helpers have names like g, G, A, E, l, c and j. A has several overloads that do unrelated things. One prompts for text, one opens a ticket by id, one runs an API action with error handling, and one builds category rows. Because a call such as `await A(ticket.Id)` tells you nothing, wrong calls have crept in unnoticed. In the classification dialog callback, the chosen `typeId` goes to `_api.UpdateTicketAsync`, the same call `SaveDetailAsync` uses to write a description. In `UploadAttachmentAsync`, the user is prompted for a value the code names `tracking`, and that value goes to `_api.UploadAttachmentAsync(sub.Value, tracking)`. In the category load, details are fetched with `item.TicketId`, while the rows built elsewhere key on `item.Id`.

I want to fix the behaviour and rename the helpers in the same pass, because the renames are how I check the fixes. With `PromptForText`, `OpenTicketAsync`, `RunActionAsync`, `LoadTicketsAsync`, `ShowListView`, `GetSelectedSub`, `GetRouteParameter`, `ShowTicketTypeManagerAsync` and `RenderCategoryRows` in place, each call site can be read against its intent. The classification callback becomes a call to `UpdateTicketClassificationAsync(ticket.Id, typeId)` followed by reopening the ticket. The sub-ticket action becomes `UpdateSubTicketTrackingAsync(sub.Id, tracking)`, still wrapped in the action runner. I could instead add a separate type parameter to `UpdateTicketAsync`, but a dedicated call keeps description edits and type changes apart on the API side. I still need to confirm that both client calls exist with those signatures.

Going from `sub.Value` to `sub.Id` means `GetSelectedSub` returns a sub-ticket object rather than a nullable wrapper. I'll check that its null return still means nothing is selected, so the early return holds. The `SelectMany` over the fetched details currently passes the method group `A`. After the rename I'll write it as a lambda calling `BuildCategoryRows` so overload resolution is explicit.

The other partial files must move in step, or the class won't compile. That covers the handling summary apply method, the secondary and primary button factories, `DetailStatusText`, `TranslateCode`, `SubStatusText`, and every place that reloads through `G()`. The public `LoadDataAsync(Func<Task>?)` entry point coexists with the private parameterless `LoadDataAsync`, so I'll make sure the two overloads don't clash at any call site.

A few behaviours must stay as they are. After a delete, `_selectedId` is cleared before the view switches back to the list and reloads. The startup routing still checks the type-manager parameter first, then a ticket id, then a sub-ticket id resolved to its parent, and opens nothing if there is no parent. The category load uses `Task.WhenAll`, so one failed fetch sends control to the catch and leaves the previous `_categoryRows` untouched. The classification dialog still preselects only when exactly one type is selected. If it returns OK, the list reloads and the ticket reopens.

Tests should pin down the following. Confirming a classification calls the classification update with the chosen type id and never the description update. The tracking action sends the entered text to the tracking update for the selected sub-ticket's `Id`, and makes no call when nothing is selected or the prompt is cancelled. Category detail fetches use each list item's `Id`. Deleting clears the selection before the reload. The three startup route parameters are honoured in order.